When a year question has a SQL validation rule and the user types a two-digit year, the rule is checked against the raw input (24) instead of the year actually stored (e.g. 2024). Rules written for real years, like "x >= 2000", wrongly reject short entries. Validation should judge the completed four-digit year. A rejected entry should keep the previous answer.

In the Answer setter, the SqlValidationStatement check through QuestionValidator.GetShortIntegerIsValid runs right after the early return for an unchanged value. That is before the two-digit year gets the current century prefix, and before the length and negative-number checks. So the rule sees whatever the user typed. A rule like "x >= " + century fails for 24, even though the stored answer would be century + 24. The setter probably updates value in place during expansion, so the fix is to run the SQL check last. It goes after the negative check and just before answer is assigned and IsConsistent is set to true. I don't want to move the expansion earlier or duplicate it inside the validator.

A side effect is that errors for bad lengths and for negative numbers now win over the ValidInputDescription error. I think that is the better order. Zero still passes as "no year", so the rule then sees 0. A test should check two things. With "x >= century", entering 24 stores century + 24. After switching the rule to "x < 100", entering 25 throws ArgumentException and the earlier answer stays.